After turning on diagnostics with Ctrl+Shift+D and restarting, start-up breaks while the diagnostics logger's message box is open. The camera should still connect, and the event log should record the start-up and camera lines, so that diagnostics is useful for support.

At start-up, once CurrentCalibration is loaded and UpdateZoomSteps has run, the code reads Imager.Diagnostics. If it is above zero, it starts the logger, which shows a message box. m_CapMngr is only created further down, just after "Creating Capture Manager..." is logged. While that box waits for the user, the message loop keeps running, and timerFootSwitchCorrector can tick. That handler probably uses m_CapMngr, which is still null at that point, so start-up fails before the camera connects.

I could add a null check to the timer handler, or start the timer later, but the timer code still needs a look to be sure the null field is the only problem. The simpler fix is to create the CaptureManager just after UpdateZoomSteps, before the diagnostics block. That only builds the object; Create() and its log lines stay where they are, so the log keeps its order. A test should enable diagnostics, restart, and answer the logger box after a short wait. It should then check that the camera connects and that the log file under CommonApplicationData contains "INFO:Creating Capture Manager...", "INFO:Connected to camera ok." and "CLOSED LOG".